Several source files in the ASM300AP GUI carry `using` directives for namespaces they never reference. Many are face-matching, Genetec and network-mic namespaces. The imports add noise and produce unused-import warnings. They also make each file look coupled to modules it does not use. They should be removed, with behavior unchanged.

This file imports `ASM970.control.GUI.FMPanel.FaceMatching`, its `Utilitys` sub-namespace and `Lorvolin.Bus.Asx.Logic.Equipments.NetworkMic`. As far as I can tell, nothing in the file uses a type from any of them. The same pattern repeats across the other GUI files: controllers, FromMain views and tab item contents. Between them, those pull in FaceMatching, Genetec, LiveMonitorIP, Azure.QAS and assorted FW namespaces they never touch. I am only dropping directives. Moving or renaming types is out of scope, so the cleanup stays mechanical and easy to review.

The risk is an extension method or a type resolved only through one of these namespaces. Removing that namespace would break the build. Aliases such as `FACECOMMON` and `QASCommon` stay because they are still referenced. I keep `Microsoft.VisualBasic` and the remaining Lorvolin imports here. The check is a clean compile with no new errors and no behavior change.